When the stock profile popup asks for chart data and the fetch fails, the wait dialog it opened is never dismissed. The player stays stuck behind it. A failed chart request should end the wait, leaving only the stock profile popup over the market board.

Right now GetChartData only calls popup_stockProfile.singleton.onChartData when data comes back. It builds a JSONObject and passes it with the interval. On error it forwards nothing, and the doc comment says so. But the popup opens a wait dialog before the request, and only onChartData can close it, so a failed fetch leaves the wait up for good. I could close the wait from the server side, but the popup owns that dialog. It's cleaner to always call back and pass null on failure, which keeps the one exit path. onChartData then has to accept a null object without trying to read chart data from it. It should close the wait and probably leave the current chart as it is. That needs a look in the popup code.

For the test, I point the stock_chart_url setting at an address that can't be reached, click button_Year, and check that the headings are exactly popup_stockProfile over popup_Marketboard, with no wait dialog left. Then button_ok still returns to the market board alone.